Two hooks in the mod misbehave. The Clay Dunestrider's Recover hook crashes if no clay body is tracked yet. The Shrine of Chance hook judges each purchase one stack late and compares against a count that is not tied to the shrine being used, so the fail-streak chat fires at the wrong time, or wrongly on a second shrine. Recover should never throw, and every stack should be judged on its own roll.

In the Recover hook, `chosen` starts as `Clays[0]`. If the list is empty that indexing throws before `orig(self)` runs, so the boss's own Recover breaks too. I'll start from `FirstOrDefault()` and add a null check to the sound condition. The loop over `Clays` does nothing on an empty list, and `orig` still runs, so the state proceeds normally. The test should call `Recover.OnEnter` with no clays tracked and expect no exception.

The shrine hook reads `successfulPurchaseCount` before calling `orig`. It compares that with `success_count`, a field updated on earlier calls. So it only sees the previous stack's outcome, and the stored copy can come from a different shrine. A fresh shrine with a zero count then looks like a fail, or looks in step when it isn't. Adjusting the stored copy wouldn't help. Instead I'll snapshot this shrine's counter into `success_count`, run `orig`, read the counter again, and compare the two values. Equal means this stack failed. The success branch's increment stays, since one stack adds at most one success. I'm leaving the fail-count and chat logic as they are. The test should run the same roll string, starting with a success, through two separate shrines and expect identical output from each. Chat should start at the fifth consecutive fail and stop when a success is rolled.